On the fund redemption form, typing the proceeds does not stick. The form should work the NAV back from the proceeds, but the typed amount is then replaced by a recomputed value, and the fee seems to change too. Typed proceeds should stay exactly as entered, the price should show the derived NAV, and the fee should remain unchanged.

When proceeds are typed into ctxtMoney, the handler works back to the NAV as (ctxtMoney.Value + ctxtFees.Value) ÷ ctxtNum.Value, rounds it to four places, and writes it into ctxtPrice.NumText. That write raises ctxtPrice_ValueChanged. This is probably the same path a user edit of the price takes, so it recomputes the fee and the proceeds from shares × price. The typed figure is then overwritten by a value built from the rounded NAV, and the fee drifts as well, even though the comment says the fee is not recalculated here. I unhook ctxtPrice_ValueChanged around that one assignment and hook it back right after, before SetRemark runs. I prefer this to a class-level "updating" flag, because the cascade comes from a single programmatic write. Detaching the handler keeps the fix local and leaves the normal price-edit behaviour alone.

The test should start from 1000 shares at price 1 with a 0.5 fee rate, which gives proceeds of 995. It then types 1228.33 as the proceeds and checks three things: the proceeds still read 1228.33, the price is 1.2333 (that is, 1233.33 ÷ 1000 rounded to four places), and the fee stays at 5.